When the 3D library page loads, the content grid sometimes attaches to the wrong element, or the load fails when reading the item id. The code assumes the first child of the content transform is a library item carrying ThreeDLibraryItem, but that is not always true. The grid should always move under the first item actually shown on the page, centred there, so the layout is right and loading does not break.

In both places where records are turned into items, the code puts each item at sibling index i and then checks whether contentGridsObj is still parented to this transform. If it is, it takes transform.GetChild(0), logs that child's ThreeDLibraryItem id, reparents the grid under it and centres it. The trouble is that child 0 is whatever currently sits first under the transform. Until the grid is moved, contentGridsObj is itself a child there, and there may be other non-item objects too. So GetComponent<ThreeDLibraryItem>() can come back null and the log line throws. Or the grid can be parented under an item that is not the one just placed, or even under itself.

The direct fix is to use tempObj.transform, the item just instantiated and set up, which is known to carry ThreeDLibraryItem. I could search the children for the first one with the component, but that adds work and still depends on how the siblings are ordered. The parent check means this runs at most once per refresh, until Update3DLibraryData parents the grid back, so the first shown item gets the grid. Both call sites need the same change, and the comments need updating to match. A test should load a page while the grid is still under the content transform and check that the grid ends up under the first shown item with no exception.